When a solid that is not at the origin is turned with the rotation ring, it snaps to the origin instead of turning in place. The rotation should keep the solid's position and change only its orientation, so that moved solids can still be rotated.

In the rotation handler I take TargetTransform.Value and remove the translation by translating by the negated OffsetX/OffsetY/OffsetZ. I then rotate about the axis carried through the matrix and translate again, this time reading the offsets back from the same matrix. By that point the first translate has already set those offsets to zero, and rotating about the origin keeps them at zero. So the second translate adds nothing, and the new transform loses the solid's position. Its orientation is correct, but it lands at the origin.

The fix is to read the offset into a Vector3D once, before anything changes. I translate by its negation, rotate, and then translate by the same saved vector. I keep this strip, rotate and restore order rather than rotating in place through a different call, because the comments say the pivot must be the origin. The axis goes through the matrix after its offsets are gone. A vector probably ignores translation anyway, so that step should not change. A solid already at the origin gives a zero offset, so it behaves as before. A test should rotate a solid with a non-zero offset and check that the offset is unchanged afterwards and that the linear part turned by the expected angle.